The company selection window opens with an empty grid. Its load handler does nothing beyond remembering the current data path, so the user cannot see or pick any company. The window should list the companies from whichever database holds them for the configured system type, AdminPAQ or the commercial system. After reading the list, the connection the application was using before must still be the one in use. Closing the window must also not fail when no OleDb connection was ever opened.

Right now FRMGEN0001_Empresas_Load only copies StrRutaDatos into StrRutaDatosAnt. Nothing fills dtsEnlaza or binds bdsDatos to GrdEmpresas, so the grid stays empty. The company catalog lives in a different place depending on OdbConnection.sTipoSistema. For AdminPAQ it is the MGW00001 table in the path returned by iRegistroAdminPaq.get_information_winpaq(2, "AdminPAQ"). For the commercial system it is the Empresas table in OdbConnection.sBaseDatos, and its columns have different names.

I point the shared connection at the right source with CreaConnection and query through ClsCreaConnect.DevuelveDTS. For the commercial table I alias the columns to CidEmpresa, Cnombree01, CrutaDatos and CrutaRes01, so the grid sees one shape for both systems. For AdminPAQ I keep the filter CidEmpresa>1. The connection is global module state, so I save OdbConnection.ruta first and call CreaConnection with it again afterwards. That way the rest of the form keeps working on the current company. This depends on DevuelveDTS building a complete "SELECT ..." string. It is being changed to always prefix SELECT, which my call needs because it passes the default estatus.

oleConexion no longer gets a New OleDbConnection at declaration, the same way the other classes are changing. So the state-3 teardown has to use oleConexion?.Dispose(), or it would throw when nothing was ever assigned. Open questions: whether restoring the connection works when ruta is empty on first use, and whether a failed query leaves dtsEnlaza as Nothing. A test should check that the grid shows the same columns for both system types, that ruta is unchanged after the load, and that closing with bInicializaPri = 3 does not throw.